The roof-drawing class (Dachzeichnung) names the roof type by the bare qualifier Typ.Dachart, both in the signature of erzeugeDachEckpunkte and in every roof-type comparison inside it. The roof-related types are now being organised under the Galnelio root, so the bare name no longer reliably points at the intended roof-type definition and the class may not build. Corner-point generation must keep producing exactly the same outlines for every roof type (saddle, mono-pitch, facade, flat, hipped, lean-to, half-hipped, triangular) while referring to the type under its current home.

Right now erzeugeDachEckpunkte takes its roof type as a Typ.Dachart and branches on it. SATTELDACH, PULTDACH, FASSADE and FLACHDACH share the rectangular path, with a special alignment step for FLACHDACH when AusrichtungIgnorieren is not set. WALMDACH, SCHLEPPDACH, KRUEPPELWALMDACH and DREIECKDACH each get their own branch. At the end there is one more check on FLACHDACH combined with m_Dachparallel = False, which decides whether ListeDachEckpunkteOhneAusrichtungFuerFlachdach is rebuilt. All of these references use the short qualifier Typ, which resolves relative to the namespace the class sits in, Data.

The type definitions are being placed under Galnelio. The new Dachkonstruktion and Dacheindeckung classes are declared in Namespace Galnelio.Typ, and the XML helpers in Galnelio.Helper. From inside Data, "Typ" is probably no longer resolved to that namespace, or it could bind to a different Typ if one still exists. Either way the roof-type references here have to point explicitly at Galnelio.Typ.Dachart. I should still check where Dachart itself is declared now, so that Galnelio.Typ.Dachart really names it.

There are two obvious ways to do this. One is a file-level Imports, or an alias such as Typ = Galnelio.Typ, which leaves the body untouched. The other is to write the full qualifier at every use. I'm choosing full qualification. This file is a partial class, and a file-level import would change how names resolve for everything in the file. It could also collide with some other Typ that the rest of the project still uses. Writing Galnelio.Typ.Dachart in full is noisier, but it cannot be ambiguous, and a reader sees at once which type is meant. The set of sites is small: the signature, the combined first condition, the nested FLACHDACH alignment check, the four ElseIf branches and the final FLACHDACH check.

Behaviour must not move. The comparisons keep the same operands and the same order, and the OrElse and AndAlso conditions stay exactly as they are. The geometry is untouched: the WALMDACH offset, the SCHLEPPDACH overhang between e and a − d, the KRUEPPELWALMDACH hip height and the DREIECKDACH half width. I don't know offhand whether Dachart is an enum or a class that compares by text key, the way Dachkonstruktion does. If it is such a class, the = comparisons depend on its equality operator. That is fine as long as the qualified name points at the same type the callers pass in. If two Dachart types existed side by side, the comparisons could silently stop matching. That is the main thing to rule out.

Outside this method, any caller that passes a Typ.Dachart also has to compile against the qualified type, and other parts of this partial class or other files probably need the same treatment. That includes serialization code, which may now rely on the new Galnelio.Helper XML conversions. The Data.RoofPoint reference in the flat-roof block stays as it is, since it lives under Data.

A test should call erzeugeDachEckpunkte for each roof value and assert the resulting corner lists against known coordinates. It should cover FLACHDACH both with m_Dachparallel true and false, and with AusrichtungIgnorieren set, where the unrotated list ends up empty. It should also cover SCHLEPPDACH with c, d and e left at 0, where several points coincide. A compile of every caller is the other half of the check.